The core test that checks struct properties and parameter-list lookups also asserts that `MemberAccessLevel.Instance` equals `PublicAndNonPublicThenPublicOnly`, and its name mentions aliases. That equality is incidental and ties the suite to a detail. The test should cover only what its purpose covers.

Today `StructPropertiesAndParameterListsAndAliases` does three things. It sets a property through a boxed `Point` and checks that the setter changes the boxed instance. It looks up `Raise`, `Describe` and `Name` on `Node` through `MemberFinder` with explicit return and parameter types. Finally it asserts that `MemberAccessLevel.Instance` is the same value as `PublicAndNonPublicThenPublicOnly`. That last check has nothing to do with structs or parameter lists. It only fixes which enum value the alias maps to, so any later change to that mapping would break a test that is about something else.

I could move the alias check into its own test. The wider effort, though, is to drop assertions that pin incidental members, such as transaction tags, scope origin and the connection's SQL template. So I am dropping this one as well, not relocating it, and renaming the test to `StructPropertiesAndParameterLists` so the name matches what it covers. The boxed-struct setter and the typed method and property lookups stay as they are. Other uses of `MemberAccessLevel.Instance` in the tests probably deserve a look too.